Calling ClearFiles on the YY voice object from Lua does not actually remove the recordings stored under the app's yunva_audio folder in persistent data. They keep piling up on the device. ClearFiles should leave no recordings behind, and a test should guard that.

The Framework delete helper currently calls File.Delete only when the path exists as a file. When it is given a directory, it silently does nothing. I believe ClearFiles hands it the yunva_audio folder, which would explain why the recordings survive. I still need to confirm that path. I could switch that one caller to the existing DeleteDirectory. I prefer to add an else branch to the helper instead: when Directory.Exists is true, call Directory.Delete with recursive set to true. That also covers any other caller that passes a folder. A path that is neither a file nor a directory stays a no-op.

The test should go through Lua, the way players reach this. It starts the app and initialises Lua if needed. It calls Init and RecordStartRequest, runs five frames, then calls RecordStopRequest. It asserts the folder under Application.persistentDataPath is not empty. Then it calls ClearFiles and asserts the folder no longer exists. The test needs a using for UnityEngine.